The code in this Windows Forms vision file is hard to follow because several names point the wrong way or say nothing. The three-byte point struct's constructor takes parameters named b1, b2, b3 that fill components 0, 1 and 2. The connected-component labeller calls the neighbour above "left" and the neighbour to the left "right". The direction angle is held in variables named ell and lexa, and a sampling offset's absolute value is called absoUl. Rename these so each name matches what it holds. Behaviour must stay exactly as it is.

This is a readability cleanup, and every change must keep behaviour as it is. The struct bytepoint3D has fields b0, b1, b2 and properties B0, B1, B2. Its three-argument constructor names its parameters b1, b2, b3 and assigns B0 = b1, B1 = b2, B2 = b3. The assignments are correct, but a reader sees "B0 = b1" and assumes an off-by-one. I want the parameters named b0, b1, b2 so each lines up with its component. The catch is that those names shadow the fields. The zeroing statements then have to use this.b0, this.b1 and this.b2. The current code already writes this.b1 and this.b2, but b0 is written bare, which would assign the parameter once it is renamed. So I qualify all three. The comment about zeroing fields before the property setters run still holds.

In the same struct, the exception messages spell out Robo_Vis.Form1.bytepoint3D.THREE_COMPONENTS. Inside the struct, the bare name THREE_COMPONENTS resolves to the same constant, so I shorten it in the indexer getter, the setter and the other throw site. The message text does not change.

The labelling pass is where the misleading names do the most harm. The pixel at a_label[x, y - 1] is the one above the current pixel, yet it is stored in left_label. The pixel at a_label[x - 1, y] is the left neighbour, yet it is stored in right_label. I rename these to top_label and left_label. Since left_label changes meaning, I have to rename carefully: first the old left_label becomes top_label, then the old right_label becomes left_label, in both label_equality updates and in the Math.Min call. If I rename in the wrong order, the two equivalence entries could quietly merge into one, or a pair could be recorded in only one direction. The equality records must stay symmetric, and Math.Min gives the same result with its arguments in either order.

Both event handlers store the result of Direction_Extraction in ell. The first also keeps its string form in lexa, which is cut to 7 characters for label3. I rename these to angle and angle_text. The check "angle < 1000" keeps the existing comment: NaN fails this comparison, so nothing is drawn when no path was found. In the sampling loop around RangleT, absoUl holds Math.Abs(dt) and is compared against width / 2, so abs_dt says what it is.

The renames have some edge cases. Renaming the constructor parameters to the field names is the only change that creates shadowing, and the bare b0 assignment is the one trap there. In the second handler, angle is declared as a local in a nested block. I should check that no other local named angle already exists in those method scopes, which would cause a compile error. Neither the struct nor these methods changes any public signature except the constructor's parameter names. That only matters to callers that pass named arguments, and I still need to search the project for any.

As for tests, the constructor should put each argument into its matching component, so new bytepoint3D(1, 2, 3) must give B0 = 1, B1 = 2, B2 = 3. The labeller should produce the same labels and equivalence groups as before on an image where two regions meet at a corner. Angle extraction and drawing should behave the same, including skipping the draw when the angle is NaN.